The mesh-building code in DynamicBatchingItem, along with a few other spots in the project, is full of casts that convert values to the type they already have, such as `verts as Vector3[]` when assigning mesh attributes. These casts add noise, trigger redundant-cast warnings in the IDE, and hide what the code actually does. Clean them up without changing any runtime behaviour.

When the mesh is assembled, each attribute goes through an `as` cast on its way onto the mesh, guarded by the `AttributeMask` bit: `verts as Vector3[]`, `cols as Color32[]`, `uv0`/`uv1 as Vector2[]`, `normals as Vector3[]`, `tans as Vector4[]`, `boneWeights as BoneWeight[]`, `bindPoses as Matrix4x4[]`. The locals are probably declared with exactly those array types already, so every cast is an identity conversion. It costs nothing at runtime, but it reads as if the types might differ, and an `as` that could in principle yield null hides real intent. I assign the locals directly and keep the mask checks as they are; `m.triangles = indices.ToArray()` and `RecalculateBounds()` stay as they are.

I still need to confirm the declared type of each local. If any is actually `object` or a base type, dropping the cast would stop the code compiling, so the compiler settles it and there is no silent behaviour change. The same cleanup applies elsewhere: the `Instantiate` calls whose generic overloads already return the right type, the `(float)` before `Mathf.FloorToInt`, and the `(Texture)null` argument, which needs a check that the call still resolves to the same overload. Tests only need to show that built meshes carry the same attributes as before.